When a system position is saved with a sub-position 1 free-text name, the code is meant to check whether that name already exists among the positional group's other positions, ignoring case. It only adds a new free-text entry when the name is not found. Today the check can miss an existing entry, so the same free text may be stored again. It should compare against the stored name of each existing entry, both when a position is created and when it is updated, so repeated names are not duplicated.

In both the create and the update paths, the code calls GetOtherPositionByScopeId for the position's PositionalGroup. It keeps the items whose DisplayText, upper-cased, equals the upper-cased SSSubPosition1FreeTextName. When nothing matches, it builds an SM_SYS_FreeTextCntrl and stores the typed name in its Value field. New free-text rows therefore hold the name in Value. If an item's DisplayText is composed or formatted differently from the raw stored Value, the comparison never finds the entry that was just written. Another row is then inserted. Other data-layer code in this change also moves display text from a composed full-text property to Value, which supports comparing on Value here.

The fix is to compare against item.Value instead of DisplayText in both places. The case-insensitive ToUpper comparison and the insert logic stay as they are. I considered changing what GetOtherPositionByScopeId exposes as DisplayText, but callers probably use it for display, so changing the filter is narrower. Both call sites repeat the same query. I will keep them in step rather than refactor now. It still needs a look whether the items from GetOtherPositionByScopeId always have a non-null Value. A null Value would throw on ToUpper, just as a null DisplayText could before.

A test should save a free-text name, then save it again in different case in the same positional group. It should pin down that no second SM_SYS_FreeTextCntrl row appears, on both the insert and the update path. It should also pin down that a genuinely new name still gets inserted.